The Java generator's option flags have names that don't match what they control. "Validation" decides records vs. classes, "trace" turns on Lombok, "status handling" turns on validation annotations, "body accept" turns on Javadoc, and "retry" adds @Component. Comments keep warning readers about the mismatch. Rename the flags so each name says what it does. Generated output and defaults must stay the same.

Today the model member writer's Enrich decides record versus class from GetEnableValidation and adds Lombok annotations to a class when GetEnableTrace is on. It passes the property description only when GetEnableBodyAccept is on and passes the property for validation annotations only when GetEnableStatusHandling is on. Elsewhere, the @Component annotation hangs off GetEnableRetry. The behaviour is fine; the names are the problem. The class summary and several comments exist only to map each misleading flag to its real meaning. I will rename the flags, getters and setters in ClientGeneratorOptions to records, validation annotations, documentation, Lombok and component annotation. I won't keep old aliases, because they would only prolong the confusion.

Every caller has to change: this enricher and its summary, the fluent Java and Spring builders, the client class generator and the options tests. The "despite its name" comments can then go. The defaults must carry over exactly, with four flags on and Lombok off. WithLombok must still turn records off, so the order of calls still matters. A test should pin that ordering with the new getters, since records win only when WithRecordsForModels comes after WithLombok.